The VAS finish detail query, grouped by LPN and SKU, stores its SqlQuery result in a temporary variable and then returns that variable. This adds nothing and makes the method harder to read. The method should return the query result directly, with behaviour exactly as it is today.

The method builds extra clauses in sb and formats them into DBCustomizationSql.VAS_FINISH_DETAIL_GRP_LPN_SKU. It passes VAS_ORDER_ID, SKU_ID and TO_LPN_ID as an anonymous parameter object to _repo.SqlQuery<VasFinishDetailGrpLpnSkuQueryDTO>, assigns the result to a local called result, and returns it right away. The local is never inspected or changed, so it is only noise. I want the return to be the SqlQuery call itself.

I keep the call's arguments, the format string and the parameter object exactly as they are, so the generated SQL and bound values do not change. The comment above it, which says only fixed clauses go into the format string while values go in as parameters, still holds. Whatever SqlQuery returns, lazy or materialised, passes through the same way, so callers see nothing different. Nothing else needs to change. Existing tests of this query, if any, should pass without edits. A useful check is one that pins the returned rows for a given order, SKU and target LPN.